A data record cannot report which of its values are flagged today. Consumers need to know which values are unreliable, calculated or interpolated as a single bitmask, keyed by the same per-record-type value identifiers used elsewhere. They also need to know when a record is only a placeholder for missing data, so that gaps can be told apart from real readings.

A parameter descriptor already carries separate value identifiers per resource: WaterValue, GasValue, ElectricValue, ElectricCurrentsValue and ElectricPowerValue. Nothing picks the right one for a given DataRecordType, though. To build flag masks on the record, which iterates its parameters and checks IsBad, IsCalc or IsInterpolated on each ValueAndAttributes, I need one call that maps a record type to its identifier.

I'll put that mapping on the descriptor as GetValueId, rather than scattering switches across record classes, so the grouping lives in one place. The grouping is: water consumption, totals and currents use WaterValue. The three gas types use GasValue. Electric consumption and totals share ElectricValue. Electric currents and power each get their own field. Any other type returns 0, so OR-ing it into the mask is harmless. I cast to long so the masks can be combined directly.

The record side also needs the IsEmpty property and the three mask properties. Tests should check that each record type picks the expected field, that unknown types yield 0, and that a record with mixed flags produces the correct OR'd mask.